The flow action service file mixes its public operations with a block of private validation helpers: the duplicate rule user checks and the check that stops sign rule actions from allowing Telrivik signatures. This makes the public surface harder to read and review. The file should hold only the public methods. The validation helpers should live in another part of the same partial class. Every check must keep behaving exactly as it does now, including which duplicate is reported and which inputs are skipped, and callers should see no difference.

Today the private region of FlowActionService holds three helpers. validateResolvedRuleUsersAreDistinct skips FlowActionImportModel rows and ignores rule users without an Id. It asserts DuplicateRuleUsers with the first Id that repeats. validateTelrivikNotUsedWithSignRule looks at each edit whose AllowTelrivikSignature is true. It finds the matching FlowAction and fails with TelrivikNotAllowedWithSignRule only when that action is a SignRule, so an edit with no matching action passes. validateNoDuplicateRuleUsers compares the distinct UserId count against the total for every SignRule and every ApproverRule, and reports the rule's Id. All three report through the instance's exception helper.

The public methods probably still call these helpers. So I can't just delete them. They have to move into another file of the same partial class with the same names and signatures, or the build breaks. A static helper class looks tempting, but the helpers depend on the instance exception field, and moving them would mean threading that through every call. Keeping them inside the partial class keeps every call site as it is. Other classes, such as EventRepository and FileValidatorService, are being split into partial files in the same way, so this fits. Once the region is gone, the file should be left with just the Public Methods region, and I want to tidy the blank lines where the region used to be.

The risk is a silent change in behaviour while moving code, so the tests should pin the edge cases down. Rule user Ids [a, b, a] report a. Several rule users with no Id pass. Import models are never checked. An edit with AllowTelrivikSignature true on an unknown FlowActionId passes, but the same edit on a SignRule fails. A SignRule or ApproverRule with users [u1, u2, u1] fails with that rule's Id. After the move, I still need to confirm that no other partial file already declares a member with one of these names.